In the log search grid, a column whose style is marked read-only still shows its edit text box when a cell is clicked. Also, a row whose first column holds an empty string makes the cell-painting code crash. Read-only cells should not offer an editor, and empty values should paint without error.

In the Edit override, the only check before positioning and showing this.textBox is !CanEdit. When that is false, the text box appears even though the column is supposed to be read-only, and there is a readOnly value on the style that this path ignores. The fix is to hide the text box and return early when either CanEdit is false or readOnly is set. I am not adding a separate branch, because both cases need the same treatment. I still need to check where readOnly is assigned and make sure it matches the grid's ReadOnly behaviour.

In the paint path, the code reads strData[strData.Length-1] from Row[0].ToString(). An empty string, which is probably what DBNull turns into here, makes index -1 throw. I put a length check first so that an empty value falls into the same branch as any value not ending in '0'. That is the least surprising result. Tests should cover clicking a read-only cell with no editor appearing, and painting a row whose first column is empty or null.